Passing a currency value to native code through the variant-marshalling helper fails. When the object is a CurrencyWrapper, the conversion throws instead of producing a VT_CY variant, so currency arguments cannot reach COM callers. Wrapped currency values should marshal to the correct OLE Automation currency.

In the TypeCode.Object branch, the code checks that obj is a CurrencyWrapper and writes VT_CY into the variant type field. It then casts obj straight to decimal before handing it to ComDecimal.ToOACurrency. A boxed CurrencyWrapper is not a boxed decimal, so the unboxing cast throws an InvalidCastException every time. The branch can never succeed, even though its own type check guarantees what obj is.

The fix is to cast obj to CurrencyWrapper and pass its WrappedObject to ToOACurrency. This reuses the wrapper the branch has already identified and leaves the rest of the branch as it is. That includes the long being written with StructureToPtr at offset 8 from pDstNativeVariant. ToOACurrency stores the value times 10000, so four decimal places survive. A test should marshal a CurrencyWrapper holding a value with fractional digits into a native variant. It should check that the type field reads VT_CY and that the 64-bit payload at offset 8 equals decimal.ToOACurrency of that value.